When the profile command is run for an X12 engine under the US_Canada market, an EPA2021 fuel rating that both horsepower queries return should appear only once in the HP/torque list. The ratings that follow it must still be listed. Today the X12 output either shows the shared rating twice or drops the ratings that come after it, so the reported horsepower choices are wrong.

The profile path builds the "HP/torque" line by joining the results of two horsepower lookups against Engine_Fuel_Rating. When a row such as the X12-2021 series matches both lookups, it probably lands in the combined list twice. A simple fix would cut the list off at the first repeat, but that would also drop the later, distinct ratings. I want to remove only the repeated entry and keep the order and the later entries. So the merge should skip values it has already listed, not stop at the first one it has seen.

To cover this in the test, I seed two X12 EPA2021 rows, 'X12-2021-Prod' at 400 and 'X12-2021' at 430. Then I reuse the existing profile answers with Engine=X15 swapped for Engine=X12, add GVW=80, and assert that the output contains "HP/torque: 400, 430". That one assertion shows both that the shared value is not repeated and that the value after it is still there.